The preset colour picker only records a pick by repainting its button swatch and raising ColorPickerFinishEvent. The current colour can't be read back, can't be set from code, and can't be bound to a view model. So an editor that opens with an existing colour can't show it on the button. The picker should expose its current colour as a bindable, two-way property, with the swatch kept in step.

Right now PresetColorPicker keeps no state of its own. Finish closes the popup, sets _swatch.Background to a new SolidColorBrush of the chosen colour, and invokes ColorPickerFinishEvent. The only record of the colour is that brush. A host that loads a clip with a saved colour has no way to push it into the button. I want a dependency property, SelectedColor, registered with BindsTwoWayByDefault so a view-model binding writes back without needing Mode=TwoWay. Its default is Colors.White.

The swatch update moves into the property-changed callback. That way, setting the colour from code, from a binding, or from Finish all repaint the button the same way. Finish then only assigns SelectedColor before raising the event, so handlers that read the property see the new value. Keeping the direct brush assignment in Finish as well would leave two paths that could drift apart.

One edge case is the callback running before the control builds _swatch. That is probably fine because the constructor creates it and the default doesn't fire the callback, but it is worth a look. The callback also doesn't fire when the same colour is picked again, though the event still does.

A test should cover three things. Setting SelectedColor updates the swatch brush. A pick sets the property before the event fires. A two-way binding receives the pick.